The steering-wheel time-difference readout is only checked for its colour, not its text. A wrong sign or a broken minutes:seconds format would go unnoticed. It should show a signed, zero-padded time such as "-00:01.0" when the world best is one second.

Today the car test sets `gc.worldBestData._score` to 10, drives with `cc.Move` for 100 frames, and only checks that `TextTimeDifferenceOnSteeringWheel.color` is red. Nothing pins the string itself. Negative values are where a formatter is most likely to slip, for example dropping the minus or putting it inside the seconds field. A short world-best score of 1 should produce a one-second difference, and I want to check its sign, the zero-padded minutes, the seconds and the tenths.

I'll insert the check just before the existing colour block. I set the score to 1, run a single `EngineLoop.Frame()` so the HUD refreshes, and assert the text starts with "-00:01.0". `StartsWith` lets the assertion ignore any further digits, which probably depend on frame timing. Right after, the existing code resets the score to 10, so the colour assertion keeps its current setup. The other test files are being extended at the same time for logos and the offline error, but they don't touch this readout.